The doc comments in EmbeddedSubtitles point readers at internal design documents ("design/24" and "design/24-embedded-subtitles.md §3"). Readers of the code can't reach or rely on these, and they go stale. The comments should stand on their own without these pointers.

Two doc comments here lean on an outside design note. The class summary explains the "内嵌" option of the 字幕 ▼ menu and cites "design/24". The PickTrack summary ends with a "reference:" line to §3 of an embedded-subtitles design file. The rest of each comment already says what matters: what the class does with ffmpeg, and the ranking order with the reason a ThenBy chain is used instead of a weighted sum. So the pointers add nothing a reader can act on, and they break once the docs move or get renumbered. Other files may carry the same kind of pointer, so I'll grep for other "design/" mentions.

I'm keeping the fix small. I remove the citation from the class summary and delete the trailing reference line from PickTrack's summary, along with the blank separator line before it. The summaries should still read cleanly after that. This touches comments only, so behavior stays the same and there's nothing new to test. The build just needs to keep passing, and the XML doc comments should stay well-formed.